Form inputs on the generated pages have no tool tips, so users see only the caption and get no hint about what a field expects. Each input should be able to show a short explanatory hover text, and inputs with no such text should stay as they are. Separately, when a row event cancels an insert or other operation, the reason is not kept anywhere, so it cannot be reported back.

Right now the table class builds edit attributes only from whatever is put into each field's EditAttrs, and the field class only has FldCaption for descriptive text. I am adding FldTitle to cField, defaulting to an empty string, and giving the table a SetupFieldTitles routine. It walks Fields.Values and sets EditAttrs("title") only when ew_NotEmpty(FldTitle) holds. That way a field with no title gets no empty title attribute, and any title already set is overwritten only for fields that have one. I am not reusing FldCaption as the tip, because captions are already shown as labels.

I am also adding CancelMessage next to EventCancelled, so a Row_Inserting handler can say why it cancelled. The pages that render edit rows probably still need to call SetupFieldTitles, and something has to read CancelMessage; both need a look. A test should check that a field with an empty FldTitle gets no title attribute and that a non-empty FldTitle appears in EditAttrs.